In the device jobs tests, the door checks spell out the full regex class name inline each time they scan the host output for door events. This makes those already long assertion lines harder to read and inconsistent with ordinary short-name usage. The checks should read cleanly while testing exactly what they test today, with unchanged patterns and unchanged assertions.

Two spots in the doorway test call the regex matcher by its fully qualified name, System.Text.RegularExpressions.Regex.Matches. One finds the consecutive "Door shut" readings between open events for the held-gate check. The other collects "Door shut/open" values around the close event for the reopen check. Both sit inside dense test logic where the long namespace prefix adds noise and hides the pattern. I want the short Regex name in both places and nothing else touched. The patterns, the Groups indexing, the ToList and Zip pairing, and the float.Parse comparison all stay as they are, so the test keeps asserting the same behaviour: held becomes true, and an "open" reading is never followed by a smaller "open" reading.

Because no other file changes with this, the short name has to resolve from what this file or the project already imports. Probably a using directive for System.Text.RegularExpressions or a global using is already in place. I still need to confirm that before building, and check that no other Regex type in scope makes the name ambiguous. No new test is needed. The existing assertions should pass unchanged, which shows that only the spelling changed.